The Word setup code uses bare magic numbers for border sides (-1, -2, -3, -4) in both the paragraph-border and page-border steps. Only an inline comment explains them, and the page-border case has no comment at all. Readers should be able to see which side each value means from the code itself. A typo in the "ACTIVATION FORM" banner should also be fixed.

In WordSetup, the paragraph-border branch and the "page_border" branch both build an int array of literal -1, -2, -3, -4. Each loops over it, calls Borders.Item with each value and sets LineStyle to 1. Only the paragraph branch has the "top, left, bottom, right" comment, so anyone reading page_border has to guess. The same kind of cleanup is happening across the checker code, where underline, alignment and highlight codes become named members on Com (wdUnderlineSingle, wdAlignCenter, wdYellow and so on). I'll follow that pattern with wdBorderTop, wdBorderLeft, wdBorderBottom and wdBorderRight, and keep the same order and values so behaviour doesn't change.

Com probably doesn't have these border names yet, so I need to check that and add them as -1, -2, -3 and -4 if they're missing. Once the names are there the inline comment is redundant and can go. LineStyle 1 stays a literal in this pass. While I'm here I'll fix the "ACTIVATI ON" banner typo. To test it, apply a paragraph border and a page border and confirm that all four sides come out single-line, exactly as before.